The font weight list offers both ExtraBold and Black, which mean the same thing and confuse users. On the Windows FFmpeg path, Black is not even treated as bold. There should be one heaviest weight, Black, and it should render heavy everywhere.

Right now `FontWeightType` has `Black = 4` and a separate `ExtraBold = 6`. `FontWeight` exposes a static for each, and `FromType` maps each to its own instance. In `WindowsFfmpegEnvironment`, ExtraBold counts as a bold request but Black does not. The Skia fallback maps ExtraBold to `SKFontStyleWeight.Black`, while Black drops to the default `Normal`. So picking "Black" there gives a regular-weight font, and "ExtraBold" does what Black should. Keeping both and just fixing Black would leave two names for one weight, so I am folding ExtraBold into Black. I am removing the enum member, the `FontWeight.ExtraBold` static and its `FromType` arm. In the Windows environment I am swapping ExtraBold for Black in the bold check, its comments and the Skia switch.

For the edge cases, bold file names are still tried only for exactly Bold, so Black still falls through to the regular candidates, as SemiBold does. A stored value of 6 will probably hit the `_ => Regular` default in `FromType`. Any serialized settings or projects that hold ExtraBold still need a look. Every other reference to ExtraBold also has to go. A test should pin down that `FromType(Black)` returns `FontWeight.Black`. It should also check that a Black request on Windows is treated as bold for embedded fonts and resolves to `SKFontStyleWeight.Black`.